The table command code no longer builds against the current table model. Several members it calls on the selection, text cells and background images now go by different names, and it still imports a namespace the other table files have dropped. I want these commands brought in line with the current API so the build works again. Their behaviour must stay the same: deleting selected content, swapping link references with undo, deleting background images, and refusing to embed an image that is already embedded.

Right now this file reads the selected cells through table.Selection.SelectedCellPositions. It resets a text cell's links with textCell.ClearLinkReferences(). It tests whether a background image is embedded with BackgroundImage.IsEmbedded. It also has a using for ValdeVan.FluidTools.Constants.Collections. The rest of the table code has moved on. In the related files, the embedded-image checks now use IsResource, BorderSide is now Side, and the Constants.Collections import is gone, so this file is probably one of the places still using the old names. The fix is to rename the call sites rather than add compatibility wrappers. The selection is read through Positions and links are reset with DeleteLinkReference(). Both the delete-background-image and delete-content commands take their positions from the same selection property. EmbedBackgroundImageCommand.Create now refuses when the image IsResource. That matches how DetachEmbeddedImageCommand and the subtable image copy treat IsResource as "embedded", and it keeps the rule that Undo never converts an image that was embedded before.

The rename I trust least is the link one. The command relies on every old reference being gone before the new array is written, so none survive past the new list's length. That holds in both Execute and Undo. DeleteLinkReference has a singular name, so I still need to confirm it clears all references and not just one. If it removes only one, a cell with several links would keep stale entries. I also need to check that dropping the Constants.Collections import leaves nothing in this file unresolved.

A test should cover a few things. Setting fewer link references than a cell already has should leave exactly the new ones, and Undo should restore the old set. Deleting content over a multi-cell selection should clear every selected cell and restore all of them on Undo. Creating an embed command for an image that is already embedded should return null.